Three helpers in this converter class misbehave. Converting a negative number to Spanish words gives wrong text instead of a "MENOS ..." reading. Generated passwords always keep the first character in place, so its character class is predictable and the mix is uneven. The routine that trims each part at the first backslash or brace does no trimming when only one of the two markers is present. All three should give correct results.

In toText the value is truncated and then run through a chain of equality and range checks that only make sense for non-negative numbers. A negative input never matches the branches meant for it. I want to handle it right after the zero check by prefixing "MENOS " and recursing on the negated value. Zero stays "CERO", and a truncated negative zero still compares equal to 0, so it never reaches the new branch. In the password builder the characters are filled group by group, then shuffled by a loop that starts at index 2 and picks swap targets from 1 up to the length (probably exclusive). Index 0 is never touched, so the first character always comes from the first group filled. Rather than adjusting those bounds, I'll use the standard incremental shuffle: for every i from 0, swap with a random index in [0, i]. This assumes siguienteAleatorio's upper bound is exclusive, which is worth confirming.

The trimming loop takes Math.Min of the two IndexOf results. When one marker is missing that minimum is -1, and Math.Max(0, -1) turns it into 0, so the whole part is kept even though the other marker exists. I'll choose the cut point as the index that is present, or the smaller of the two if both are. If neither is present the cut is still -1, clamped to 0, which leaves the part unchanged. Tests should check a negative number's text, that the first password character varies across runs, and trimming of parts that contain only "\" or only "{".